Comments in the generic grid pages describe the validation status tags under several names: notOk, CORRECT, ERR, incongruent, Empty and Error1. The code only ever uses PropertyStatusTags.KO and OK. Readers can't tell which status a comment refers to. Comments should name the actual enum values so the cross-check and rebuild logic reads the same way in every page.

In this file the PropertyEnum value-changed handler reads the property's Tag before the new value is stored. If the Tag is PropertyStatusTags.KO, it sets refreshGrid so the grid is rebuilt. After the rebuild, DoCrossCheck re-marks whatever is still wrong. DoCrossCheck checks the values stored in XML, not the grid fields. It only ever sets the failure tag and red colours, and clearing them is left to Populate. The comments describing this call the failure tag "notOk", but the code compares against PropertyStatusTags.KO. The sibling pages drift the same way: "CORRECT", "ERR", "incongruent", "Empty" and "Error1" each appear somewhere. That makes it look as if more states exist than the enum has.

I will only reword comments, replacing each ad-hoc name with KO or OK to match the enum members the code uses. I won't introduce new terms or touch the logic, so behaviour stays identical and no test is needed beyond confirming the build still compiles. The related pages get the same wording so that the rebuild and DoCrossCheck ordering is described consistently everywhere.